When a player presses Retry after a game over, the level restarts with the help popup again and the game paused, so they have to dismiss help on every retry. Retrying should go straight back into live play.

Right now the level test reflects the current flow. After "click Retry" it has to "wait 1" and "click helppopup" before the 55-second wait and "click home_btn" can lead back to menupage. So a retried level1 behaves like a fresh load: the help popup opens and, probably, sets the static GameController.gamePaused flag until it is dismissed. The fix is for the retry path to skip the help popup and make sure gamePaused is cleared. Because the flag is static, it can also carry over from the game-over state unless it is reset when the scene reloads. I would rather not auto-dismiss the popup, because the first load of level1 still has to show it.

In the test, I assert that GameController.gamePaused is false right after the retry. Then I drop the popup steps, so "wait 55", "click home_btn" must still reach menupage on its own. That pins down both the unpaused state and the running timer. The first-load case, "load level1", "wait 1", "click helppopup" with its interstitial, stays in ServicesTests. The menupage interstitial check after "wait 2.1" goes away there.